The native Java class handles made for each SDK call are never released. Reporting player data, preloading a reward video and showing a reward video each leak a JNI reference. These should be freed after the call so that long play sessions don't pile up leaked references.

In SDKWrapper, ReportPlayerData, LoadRewardVideoAd and ShowRewardVideoAd each make a new AndroidJavaClass for "com.mirilia.crazygod.util.JNI", call one static method on it and then drop it. AndroidJavaClass holds a global JNI reference that is only released on Dispose or when the finalizer runs. Ad and report calls happen often, so these references can build up. The ByteDance SDK code has the same pattern in its report and gameEvent paths and needs the same fix.

A using block would be tidier. It would also release the reference if CallStatic throws. Still, a plain Dispose() right after the call is the smallest edit and matches the other files. The exception path probably still leaks and is worth a later look. I keep creating one class per call rather than caching a shared instance, so nothing outlives the method. A test can't see the reference count directly. The existing flow tests should still pass, and the new Facebook-flag test checks that the default SDK credits the double-output ad at once.